The summary test that puts the player on the second team carries about a dozen lines of lobby and wire-client setup inline. A new battle test needs that same "join second, after another player's party" match. The setup should be shared so both tests get the same scenario without copying it.

OnTheSecondTeamThePlayerSeesTheirOwnTeamsScoreAndRows builds its match by hand. It sets Server.MatchWaitMs high, logs Bea in on a WireClient, has her start and ready a lobby, and waits for findingmatch. Then it opens the player's lobby, readies, and waits for isFinding. It drops MatchWaitMs to 0, steps until the battle canvas is active, and steps half a second more. The new battle test, which checks teammate indicators and bush hiding on the second player's screen, needs exactly this sequence. A second copy would drift.

I'll move the whole sequence into a GameHarness method, MatchAfter(other). It returns the wire client so callers can keep it alive with using and send packets as that player, which the bush test does with msPk. Keeping the MatchWaitMs toggle inside the helper matters, because that toggle is what holds the match open until the player is also searching. The summary test then shrinks to one call and keeps its own MatchSeconds = 2. It should still assert that myRobo.teamIdx is 1, which confirms the helper really places the player on the second team.